The static helpers in the card.io UI bindings that pass an Activity, TextView or Drawable to Java cast each argument to Java.Lang.Object before reading its Handle. The parameters are already Java-backed types that expose Handle themselves, so the cast adds nothing. It clutters every call site and draws redundant-cast warnings from analyzers. The wanted outcome: each argument's handle is read straight from the parameter, with no change in behaviour. A null argument still reaches Java as a null reference, and a non-null one still passes the same handle. The Context-taking helpers in the sibling UI class should get the same treatment.

Right now every static method in this class that hands an object to Java builds its JValue the same way. It checks the parameter for null and uses IntPtr.Zero if so. Otherwise it casts the parameter to global::Java.Lang.Object and reads Handle. This happens in AddActionBarIfSupported, SetActivityTheme and SetFlagSecure for the activity argument. In SetupActionBarIfSupported it happens for the activity, the TextView and the Drawable in slots 0, 1 and 4. The string arguments in slots 2 and 3 already go through native_p2 and native_p3 and don't involve this pattern.

The cast is an upcast. The JNI signatures name android.app.Activity, android.widget.TextView and android.graphics.drawable.Drawable. The managed parameters are probably the bound classes for those types, which derive from Java.Lang.Object and have their own Handle. Casting first therefore changes nothing at runtime. It only adds noise and makes analyzers report a redundant cast at each site. I want to read p0.Handle, p1.Handle and p4.Handle directly. I'll keep the null-coalescing to IntPtr.Zero exactly as it is, so a null activity is still passed through to Java as null, as the existing comment says.

I could also rework the marshalling more broadly, for example by routing every object argument through a shared helper. That would touch more than the problem needs and would move the null handling away from the call site where the comments explain it. A direct property read keeps each line the same shape as before, minus the cast. Someone reviewing the JNI argument setup can still see slot by slot what goes to Java. The try/finally that frees the two string references in SetupActionBarIfSupported stays as it is. The method IDs, their lazy lookup and the CallStaticVoidMethod calls don't change either.

One edge case to be sure of: if any of these parameters were declared as an interface rather than a concrete class, the cast would be doing real work. Dropping it would then depend on the interface exposing Handle. I should confirm the declared parameter types before relying on this, but the signatures point to concrete Android classes. The same cleanup belongs in the sibling class where ButtonBackgroundPrimary and ButtonBackgroundSecondary take a Context. I'll apply the identical edit there so both classes keep one style. Their returned Drawable is still wrapped with GetObject and TransferLocalRef, untouched.

For tests, each method should pass IntPtr.Zero when given null and the object's own handle when given an instance. SetupActionBarIfSupported should be checked with all three object arguments present, with each one null in turn, and with null strings. That confirms the strings are still freed and the object slots line up with the signature. Calling SetActivityTheme with both true and false should also still reach Java with the right boolean.